The item-abstate timer fails when two "-" items grant the same abstate: the second one hits an existing key in the given-abstates collection and the run errors. The overlap should instead keep the stronger strength. Its timer thread also keeps the process alive after the service stops, and it should end with the process.

Right now each "-" row (an item that grants its abstate alone, at its own strength) calls GivenAbstates.Add with the abstate name from the AbStateView row and the byte strength. Add throws on a duplicate key, so a player holding two such items for the same abstate, or holding one whose abstate is already in the collection, probably breaks the whole run. I could catch the exception or skip duplicates, but skipping would keep whichever entry came first, not the strongest. So I assign through the indexer, taking Math.Max of any existing value (0 when the key is missing) and the row's strength. The comment gets updated to say that overlaps keep the stronger value. Whether the group branch still uses Add and can fail the same way needs a look. The LUSkillsTimer comment describes only its own thread: a timer thread that never exits keeps the process alive as long as it is a foreground thread.

The thread started in the constructor is a foreground thread, so I set T.IsBackground = true before T.Start(). This matches the same change across the other timers. A test should pin down that two "-" items for one abstate produce a single entry with the higher strength, whichever order they come in. It should also check that a lower strength added later never replaces a higher one that is already there.